The game's test suites are hard to read because the setup handles are one-letter locals. The result of Level() is called l, and the health component taken from it is called h. In assertions like l.states.failed.activeSelf or h.Lion.GetComponent<BoxCollider>(), the lowercase l is easy to mistake for a 1 or an I, and h says nothing about what it holds. I want these locals given descriptive names across the rule tests and the related suites, so each assertion reads clearly. Test behaviour, frame counts and expected values must stay exactly as they are.

Right now every test in RuleTests opens with var l = Level() or var l = Level("Level3") and reaches through that handle to states, health, lion, cow, gorrila and map. The counter-kill test is the exception. It keeps only Level().health in a local called h and then uses reflection on it with GetType().GetField(counter) and SetValue. None of this is wrong. The trouble is only with reading it. A lowercase l next to digits, as in Assert.Equal(1, l.health.L3CounterKill), looks a lot like a numeral. The JobTests file has the same pattern in its lion-movement, stamina and enemy tests.

I'll rename l to level everywhere it stands for the loaded level. That matches what Level() returns and reads naturally, as in level.states.isfinish(). For h I'll use player. The object it holds is the health component, and it also exposes Lion, Lion2 and the counter fields, so it acts as the player's state. I'm choosing player over health on purpose. Naming it health would read as health.Lion, which looks odd, and it would blur the line with level.health in the neighbouring tests.

I could rename more broadly, for example pull level.health into its own local in every test, or restructure the parameterised cases. I'm leaving those alone. The goal is readability with zero change in behaviour, and adding locals or reshaping tests would make the review harder to check line by line. So it stays a pure rename: same calls, same order, same Engine.Frames counts (29, 27, 699, 63 and so on), same expected values.

There are a few edge cases to watch. In the quest test the name level is used after the loop body starts, in Engine.Enter(level.lion, place), so the rename has to reach inside the foreach too. Inside that loop there are locals called place, clan and task, and none of them clashes with level. In the counter-kill loop, player is declared fresh on each pass after PlayerPrefs.DeleteAll(), just as h was, so scoping stays the same. The local called field also still works: SetValue(player, needed - 1) and SetValue(player, needed) just take the new name. I also need to make sure the new name doesn't hide a member of GameTest or a helper called level or player. I haven't confirmed that yet and will check the base class.

The other suites need the same treatment so the convention holds across the project. JobTests uses var l = Level() in LionClipsAndJoystickSpeedFollowTheControls, RunningSpendsStaminaAndEmptyBarEndsTheSprint and EnemyHurtsTheLionAndDiesOnceUnderItsClaws. There, Field<MonoBehaviour>(level, enemyField) passes the handle by value into reflection, so only the variable name changes and the field lookup is untouched. Other test files probably follow the same idiom. I'll search for var l = and var h = to catch them all.

No new test is called for. The check is that every existing test still compiles and passes with identical assertions. If anything shifts, such as a frame count or an expected 0.92f bar value, that means the rename touched something it shouldn't have. The suite as it stands already pins the behaviour. What I need to confirm in review is that only identifiers changed.